The two WOPI write methods in the business-logic service, for existing files and for new files, return unnamed tuples. Callers must read the success flag, the lock id, the error text and the content hash by position, and it is easy to mix up the three strings. The service also imports the controllers and extension-method namespaces of the business-logic layer, which ties it to the web layer. The WOPI response shapes are moving into the shared models project so the site can be tested end to end. This service should keep compiling against them, with results callers can read by name.

Today WriteContentsForExistingFile returns a five-part tuple of two bools and three strings, and WriteContentsForNewFile returns a bool and three strings. The element names exist only in the XML comments and in whoever reads them. I want the names on the signatures: success, isTargetRenameConflictFile, existinglockId, errorMsg and hash for the first, and success, existingLockId, exceptionMessage and hash for the second. Tuple element names are compile-time aliases that leave Item1 and so on in place, so existing callers that use Item1 and so on, or that deconstruct by position, still compile. I keep the element order and types exactly as they are, so the results do not shift. I also keep the lowercase "l" in existinglockId, although no caller can yet read the field by that name, since the tuple had no names before.

The models project gains a pointer type named ItemInfo in the OfficeModels namespace, which this file already imports. Another namespace this file imports may already expose a type with the same name; that still needs a check. A using alias makes the reference resolve to the OfficeModels type without rewriting every use. I prefer the alias to fully qualified names because it is a single line and makes the choice explicit. With the shared response models in place, the service probably no longer needs the Controllers and ExtensionMethods namespaces of the business logic, so I drop those imports. If the build then fails, something still depends on them and has to move.

The callers of the two write methods can now switch to named fields, and I will review them one at a time. A test through the site's own Program should pin down two things. A put on a locked file must report the existing lock id, and a successful write must return the hash of the content that was written.